The drawing code that places special structures still refers to the old members of the Gips7Classes enumeration: Pumpe, Drossel, Wehr, Grund_Seitenauslass and Schieber. The enumeration now uses names that match the data-object types, such as PumpeDO and DrosselDO, and other parts of the project already use them. Until this file follows, it does not compile against the renamed enumeration. Pumps, throttles, weirs, bottom and side outlets, and gates must still get their own symbols and orientation when a network is drawn, and the pump must keep its extra 180° turn when it is not inverted.

The drawing routine switches on the short value of gips7Classes to pick a symbol. Pumpe, Regler_Q and Regler_H go to AddSonderbauwerk. Drossel, Wehr, Grund_Seitenauslass and Schieber each go to their own Add method. Every other class is drawn as a pipe. In two block-placement spots, the block is rotated to the segment angle and then turned by Math.PI when the object is a Pumpe and invertSonderbauwerk is false. A later switch maps Pumpe to the "Pumpe" block with colouring enabled, and Drossel to "Drossel" without colouring. All of these comparisons name enum members that no longer exist, so the file breaks.

The fix is to point each reference at the matching renamed member: PumpeDO, DrosselDO, WehrDO, GrundSeitenauslassDO and SchieberDO. I could add aliases in the enum, but that would keep two names per class and hide the rename, and other files already use the DO names directly. Grund_Seitenauslass is the odd one out, because it had an underscore. Its new name is GrundSeitenauslassDO, the same one the content-dictionary switch elsewhere uses, so I have to spell it exactly that way.

Regler_Q and Regler_H I leave alone here. Elsewhere the enumeration has QReglerDO and HReglerDO, so I still need to check whether the Regler_Q and Regler_H spellings survive in the enum. If they don't, the compiler will flag them, and they need the same treatment. I also need to check the cases in the block-name switch that sit between the pump and throttle cases, since I haven't confirmed what they compare against. The block names "Pumpe" and "Drossel" are drawing block names, not enum names, so they stay as they are.

The rename must not change behaviour. That only holds if the renamed members keep the numeric values the old ones had, because the code compares shorts that come from stored rows. I should confirm the values in the enum definition. A test should draw one segment of each special class and check three things: the right Add method and block are used, the pump is rotated by an extra π only when it is not inverted, and the pump is coloured while the throttle is not.